The VdcStorageProfile view names its client type as Util.CloudClient. Every other view in the namespace, including the newly added ones, writes plain CloudClient. The file should follow that same convention. Then the view classes read alike and stay consistent while many new views are being added next to it.

Right now VdcStorageProfile names its client parameter Util.CloudClient in three places: the internal constructor that takes a VdcStorageProfileType, the PopulateFromSchemaObject override, and the public href constructor. The new views in the same namespace (Media, Property, OvfReferences, LicensingReportSample, MetadataTypedValue) import EvteTo.VimAutomation.Cloud.Views.Util and write plain CloudClient. This file is the odd one out. I'm changing all three signatures to CloudClient so it matches them.

This is a spelling change only. The type stays the same, so callers and the base-class override are unaffected. The one thing to check is whether the file's usings already include the Views.Util namespace, as the new views do. If they don't, I add that using; otherwise the short name won't resolve. It's also worth making sure no other type named CloudClient becomes visible and makes the name ambiguous. A normal build is enough to confirm this, and no behavioural test needs to change.